When a DXF file is imported, diameter dimensions (dimension type 3) come in as radial dimensions, the same as type 4. Their centre and radius are wrong. They should import as real diameter dimensions, centred between their two definition points, so the drawing keeps what the author drew.

Right now the dimTypeI == 3 branch makes the same call as type 4: CreateDimensionRadial(dimVertices[4], dimVertices[0], 0.5, ""). That call treats dimVertices[4] as a centre. For a diameter dimension that is wrong, because both definition points lie on the circle at opposite ends of the diameter. So the result is the wrong type, its centre sits on the circle, and its radius is the full diameter. The fix is to build it with CreateDiameterDimension, using dimVertices[0].midPoint(dimVertices[4]) as the centre and dimVertices[4] as the point on the circle. The radius then comes out as half the distance between the two points. Arrow blocks are still set afterwards, since that constructor takes no block names either.

The type 4 branch stays as it is. I only copy the arrow-block comment into it, since the type 3 comment no longer claims the two share code. A test should feed ReadDimension a type-3 entity with points (-3,2,0) and (7,2,0). It should then assert that the result is an sdDimDiameter, with VertexList[0] at (2,2,0) and Radius equal to 5.